The older video wall is currently built into scene PenguinRoot, above the pictures. It belongs to another version of the app. It should instead be a scene of its own that can be entered by name ("saoqiang") and tested alone. PenguinRoot should hold only what its current pictures use.

Today the Scenes class builds PenguinRoot by calling each group's Scene method. Videos.Scene ends by calling OlderWall, so the older wall, and the SaoqiangCameraray on the AR camera, live in PenguinRoot. This mixes another app version's wall into the AR scene, and its wall video has to be downloaded before it plays. I will make Videos.OlderWall public and register it as scene "saoqiang". It then builds its own camera and can be loaded by name with the host's "scene" command, so the test can just run "scene saoqiang" and wait. Draws.Scene is empty, so I will drop it and the call to it.

In the loading panel I will set BwDqgloading inactive when it is created. It should probably be shown only when its draw starts, which still needs a look. Tests should pin down that the wall plays shicai.mp4 in its own scene and that its button makes exactly one marketing call. They should also check that PenguinRoot still builds without the wall.